The solution does not build: the schema and data comparison code, the HTML report and the difference grid view model each refer to the same comparison states and risk levels by different names. Some are English and some are Spanish, and some are close variants of each other. I want one consistent, Spanish vocabulary for these states, risk levels and related kinds, used everywhere they appear. Behaviour must not change. Only-in-origin and only-in-destination rows still blank the opposite side. Group rows still count as equal and carry no risk. Equal rows still cannot be marked.

In `DifferenceRowViewModel`, the origin and destination schema and name columns go empty when `Diferencia.Estado` is `OnlyTarget` or `OnlyOrigin`. Group rows report `EqualByName` as their state and `RiskLevel.None` as their risk. `TieneRiesgo` compares against `None`, and `SePuedeMarcar` excludes rows whose state is `EqualByName`. Elsewhere, the same states appear under other names. The DacFx comparer uses `OnlyInDestination`, `OnlyInOrigin`, `Different` and `Equal`. The merge-join comparer uses `Same` and `OnlyInSource`. The report uses `Iguales`, `Distintos` and `RiskLevel.Seguro`. They cannot all match one enum definition, so the cause is the naming drift itself, not the logic.

I am settling on a single Spanish set. For states that means `Igual`, `Diferente`, `SoloEnOrigen` and `SoloEnDestino`. For risk it means `Ninguno`, `Advertencia` and `Destructivo`. Some code already uses a few of these, such as the report's `SoloEnDestino` and `Destructivo`. Spanish also matches the rest of the identifiers, like `Esquema`, `Nombre` and `Riesgo`. I considered adding aliases or `[Obsolete]` duplicates so that old names keep compiling. I am rejecting that because duplicate enum values make switch statements and equality checks ambiguous, and they would leave the drift in place.

This view model needs care in two spots. `EqualByName` becomes plain `Igual`. So group rows still report an equal state, and `SePuedeMarcar` still refuses equal rows. The risk rule also stays the same: a row has risk whenever its risk is anything other than `Ninguno`. If the old enums really had a separate "equal by name" value distinct from "equal", this merges them. I should check whether anything still needed that split. The same renaming has to land in `DacFxSchemaComparer`, `MergeJoinComparer` and `HtmlReportGenerator`, and in `SchemaSourceKind`, `SqlObjectType` and `TenantState`. XAML styles, triggers or converters that name enum members as strings probably need a look too, because the compiler will not catch those.

Tests should check these cases. A only-in-destination difference yields empty origin schema and name but a filled destination. A only-in-origin difference does the reverse. A group row reports `Igual` and `Ninguno`, and cannot be marked. An equal, excludable difference cannot be marked either, while a different one can.